In the log entry's Save method, the local XmlElement variables carry names copied from other classes, ModelStatee, NameXmle and CurveXmle. Each one should be named after the field it writes, so the method reads correctly and is easier to maintain.

Save builds child elements for _Version, _Condition and _StackTrace, and appends each one to e, before going on to store the LogType value. The locals holding them are named ModelStatee, NameXmle and CurveXmle. None of these names match what they hold, and they look like leftovers from another class's serializer that was copied over. The behaviour is already correct: the element tag names "Version", "Condition" and "StackTrace" are what end up in the XML. Only the variable names are misleading.

I'll rename each local to the field name followed by "e", giving Versione, Conditione and StackTracee, which matches the pattern the others use. I won't touch the tag strings or the stream.Create/CreateXml calls, so saved files stay the same and loading isn't affected. The locals are method-scoped, so nothing else needs to change. A round-trip save/load test would confirm the output is unchanged, but a rename like this only needs a compile check.